The main UI message handlers open, close and check frames with bare numbers: 104, 105, 154, 260 and 304. A reader can't tell which screen a handler touches without looking the number up elsewhere. The same numbers also appear as data-system ids in other handlers, so 105 or 304 can mean two unrelated things. Every frame reference here, and in the other handlers that use raw ids, should say by name which frame or data system it means. Behaviour must not change: each call still has to reach exactly the same frame or data system as today.

Today the handlers in this UI class call App.Game.GUIFrameMgr.Active, IsActive and DeActive with integer literals. HandleSignActivityMsg, HandleGiftMenuMsg, HandleSignInMsg and the first-login and level-up handlers all activate 105, which is the activity reward frame. HandleActivityMsg activates 104. Two handlers return early if 154 is already active. The alliance war path deactivates 260 before switching to the clan map. HandleOpenChatMsg activates 304. The code works, but the only clue to what 154 or 260 means is a nearby comment, and the comments themselves still speak of "frame 154" and "frame 105".

The real problem is that frame ids and data-system ids share one number space in the code and in readers' heads. Other handlers call GetDataSys(105) for friends and GetDataSys(304) for runes, while here 105 and 304 are frames. A grep for 105 turns up both, and a typo would compile without complaint. A named identifier removes that confusion and makes every use of a given frame searchable.

I'll refer to each frame through a GUIFrameID name. In this file those are BistroFrame for 154, ActivityRewardFrame for 105, ActivityFrame for 104, MainUIFrame for 260 and TalkFrame for 304. Data-system lookups elsewhere go through named DataSysMgr constants such as DATASYS_WARRIOR, DATASYS_RUNE, DATASYS_FRIENDS and DATASYS_SELFUSER. I could have put private constants at the top of each class, but the same ids recur in many handlers, such as the bistro, crusade and loot fragment code, so one shared definition is better than scattered copies. I need to check how GUIFrameID is declared. If it's a class of int constants, the existing Active(int), IsActive(int), DeActive(int, bool) and GetFrame(int) signatures keep working. If it's an enum, those manager methods need a matching parameter type or overload, and I'd rather settle that in the manager than cast at every call site.

The main thing to get exactly right is the values. Each name has to equal the literal it replaces, or a handler will silently open the wrong screen. That is most likely for 105 and 304, which also exist as data-system ids with different meanings. The second argument to DeActive, false in the alliance war and crusade paths, stays as it is. The order in the sign-in, level-up and first-login handlers also stays: ActivityType is set before the reward frame is activated, and GiftMenu is hidden afterwards. The early returns on an already active bistro frame keep their logic and only change how the id is written.

The work reaches beyond this file. Every other handler that passes raw frame or data-system ids needs the same treatment, including the bistro recruit and mystery summon handlers, the activity reward claim handler, the crusade handlers and the loot fragment item. The comments that still name frames by number could later be reworded to use the names, but that is cosmetic. Anything else in the project still passing literals to GUIFrameMgr or DataSysMgr needs a look so that the two styles don't sit side by side for long.

A test should pin the mapping. It should assert that BistroFrame is 154, ActivityRewardFrame 105, ActivityFrame 104, MainUIFrame 260 and TalkFrame 304, and likewise for the data-system constants used. A second check should confirm that sending the sign-in, gift menu, activity and open-chat messages still activates the same frame ids as before.